The QR parameter checker in the Qrcode namespace is only a stub. Its constructor and every check method throw NotImplementedException, so any code that validates QR settings before drawing fails at once. Validation should return a plain true or false. The sizing method, error-correction level and data-split mode are valid only if they are defined values of their enums. Cell width and height must be at least one dot. Correction width and height must not be negative. This matters because the rest of the QR area is being filled in and depends on these checks.

Right now CheckParameter is a skeleton. The constructor and all seven Check methods throw NotImplementedException, so creating the class already fails. The other QR classes in the same area, QROut, QRMakeDummy and QRVersionInfo, are getting real bodies alongside it. QROut.CheckData calls a CheckParam helper and returns EmQrError codes. Whether that helper uses this class, and which caller does, still needs a look. Either way the checker has to construct cleanly and answer without throwing.

There are two kinds of input. EmBarAdjustType, EmEccLevel and EmDataDivide are enums, and callers can cast any integer into them. So for these I use Enum.IsDefined against the matching type. A switch over known members would also work, but it would quietly drift out of date if a member is added. The other kind is the long sizes. A cell that is zero dots wide or high draws nothing, so width and height must be at least 1. Correction width and height are adjustments, and zero means no correction, so the bound there is at least 0. The constructor has nothing to set up and stays empty. I also add short doc comments in the file's existing Japanese style.

Edge cases a test should pin down:
- Each bound: cell width and height of 0 return false and 1 returns true. Correction width and height of -1 return false and 0 returns true.
- A very large long value passes, because there is no upper limit.
- Every defined member of each enum passes, including the oddly spelled Defalut member of EmBarAdjustType.
- A value cast from an out-of-range integer, such as (EmEccLevel)99, returns false.

If any of these enums is a [Flags] type, IsDefined would reject combined values. That is probably not the case here, but it is worth checking.